When a map fails to register because its ID or index is already taken, its instance ID stays taken and it lingers in the instance table. Stopping a normal map leaves it in the ID and index tables, so it cannot be started again and lookups return a dead map. Starting and stopping should leave the map tables consistent, so that a stopped normal map can be started again.

Today StartMap builds the Map and then chains three TryAdd calls: MapsByInstanceID, NormalMapsByID and NormalMapsByIndex. If a later one fails, it returns false. The earlier adds stay in place and the instance ID is never freed, as the existing comment admits. StopMap only does TryRemove on MapsByInstanceID and then requeues the instance ID. The normal-map tables keep the stopped map, so GetNormalMapByIndex still finds it and a new StartMap for the same field fails on the ID check. The fix is to have StopMap also clean the normal tables and to reuse StopMap on the failure path of StartMap. That way the instance ID goes back to the queue and any partial inserts are undone.

The catch is that a failed start collides with a map already registered under that ID or index. A plain TryRemove by key would evict the other, live map. So I remove by key-value pair through the ICollection<KeyValuePair> interface, which drops the entry only if it points at this exact map. A test should stop a normal map and check that index lookup fails. It should then start the map again and check that ID lookup returns the new instance.